The M21 save test only checks that the building file loads with a save. It never checks that the player in that save still holds the catalogue furniture they had. A load that dropped or reset held furniture would pass unnoticed, so the test should also pin that down.

Right now TheBuildingFileLoadsWithTheSave starts the game through Start(w). It then asserts that the mod's world is ready, that the revision is 7, and that the piece ids match the saved world. The player's inventory is never set up or read, so losing held catalogue items across a load goes untested. The Game fixture now accepts an inventory of (id, count) pairs and passes it to Host.StartGame. It also runs 60 frames, so the mod's once-a-second upkeep has run since the load. I'll construct Game directly with the save and two "bb_decor_lounger_original" rather than going through Start.

The new assertion reads the PlayerInventory component on game.Player. It checks that GetAmountOfItem for that id returns 2u. Because the fixture runs those frames first, this catches upkeep that wipes or resets the held item after load, not only the state right at load. The existing world assertions stay as they are.